The bank and cash account maintenance window does not work as a standalone document. Its controller is tied to the list frame and only passes detail states on to that frame. It should be a window that users can open from the application's modules menu, with the window itself wiring each frame to its state, as the other maintenance documents do.

Right now BankAccountsMaintenanceController is built around TVBankAccountsMaintenanceListFrame. It keeps the list frame typed as mFrame so that its SetDetailState override can pass detail states, or null on list-state dispose, to mFrame.SetState. The controller therefore sits below the list frame and has no view of the whole window. For the window to be a document it can open on its own, the controller has to belong to TVBankAccountsMaintenanceForm.

I'll change the constructor parameter and mFrame to the form type and drop the SetDetailState override entirely. The override only worked because the controller knew the list frame. The detail state can show itself through its own frame (its Initialize calls mFrame.SetState(this)), and the list state receives its frame and controller in its constructor. I'm keeping StateController as the base. I'm also removing the BasicCostingWrapper using, which probably is no longer needed. Everything else has to change with it: the form has to construct the controller and hand each frame its state, and the app must register the form as a document. A test should open the window from the menu and check that selecting a row fills the detail fields.